When the wizard page download fails once, for example because the server answers with a busy status, the page is not saved, even though a retry policy is meant to cover it. Transient failures should be retried a few times before they are logged, so pages still arrive.

Today the download in the wizard helper runs through `policy.Execute<Task>` with an async lambda. The synchronous retry policy only wraps creating the Task. Any exception thrown while awaiting the HTTP call surfaces after Execute has already returned, so the catch block logs it and nothing is retried. The comment in that spot admits as much. The three attempts at 1000 ms are therefore dead for this path.

I'll add a static `AsyncRetryPolicy` built with `WaitAndRetryAsync` using the same count and delay, and await `ExecuteAsync` on it. I won't wrap the sync call differently, because only an async policy awaits each attempt. The existing sync `policy` stays for its other callers. Retrying only helps if a non-success status actually throws inside the lambda, and I still need to check that. A test should run a local listener that answers 503 first and 200 after, then assert that the saved page contains the body.